The breeding test in the animal job tests stops once the pair is bred, the young animal is born and a parent's rest is refreshed. The breeding slot itself also rests after use, and players can end that rest early for coins, but nothing exercises this path. We want the test to cover it from the player's side: open the slots window, tap the resting slot, confirm the popup, and check that the right coins are charged and the slot becomes usable. The server must end up agreeing on the slot's state and the coin balance, because a mismatch there would desync the player's economy.

The test currently ends after the parent refresh. It checks that the female still has a positive BreedingCooldown and that premium currency went down by the price. It closes the window, then runs the game loop until the server shows the male's breeding_cooldown at or below state.Clock() and the server's premium balance matching the client's. The slot that was just used for breeding also has a CleaningTime that runs about as long as the parents' rest. Nothing taps it or checks it, and the server's cleaning_time and default-currency balance are never compared with the client's. The class summary lists what the test covers, so I'll add the slot's rest being refreshed to it.

I'll drive it the way a player would, following the file's pattern. I reopen the BreedingSlotsWindow through the building's pin via the existing `free()` helper, which works because the other slot is still free. In that window I find the BreedingSlotViewModel whose Slot is the slot we bred in and call its OnClick. Then I confirm the popup with the existing Confirm helper. Calling the service directly would skip the window and popup wiring, and that wiring is exactly what we want covered.

I'll compute the expected cost rather than hard-coding it. It is the "refresh_breeding_slot_base" buy option's Amount from IPaymentManager, multiplied by the number of hours begun, which is Math.Ceiling of the remaining seconds over 3600. That is how I read the rule, and the slot-refresh code still needs a look to confirm it. A partial hour has to round up, and I assert the cost is greater than zero so the check is not vacuous. The remaining time can shrink between my computing it and the click. If a bound is crossed on a whole hour, the charge would differ. The run is short, so this is probably fine, but I should keep the read right next to the click. After confirming I assert that default coins fell by exactly that amount and that CleaningTime has at most zero seconds left.

On the server I'll extend the existing RunUntil condition rather than add a second wait. The slot's cleaning_time on `serverSlot` must be at or below state.Clock(), and the "default" balance must equal the client's. The male's cooldown and the premium checks stay as they are. Since all four conditions converge together, the window of 20 should still suffice. The female's server-side cooldown assertion remains afterward.